The design-surface form fetches the same services from ServiceManager in many methods, and each time it stores them in cryptic local variables such as tbs, as1, as2 and msm. One method uses as1 for the action service and another uses as2 for the same service, so readers keep decoding what each abbreviation means. I want these locals to have descriptive names that state which service they hold, and the same service should have the same name everywhere in the form. Behaviour must not change. The point is only to make the code easier to read and maintain.

The form looks up services by string key through Vallera.DalmeRio.Service.ServiceManager.GetService and casts the result into short locals. The toolbox service goes into tbs in the setup code that subscribes to SelectedChanged, and it is used again when service_SelectedComponentChanged is called once so that a tool picked earlier takes effect. It is also tbs in the teardown path that unsubscribes. The ActionService is as2 in the focus-change handler, in DesignSurfaceForm_Activated and in DesignSurfaceForm_Deactivate, but it is as1 in Copy. The ResourceService in RedrawAllContent is msm, which does not even match its type's initials.

Nothing is broken at runtime. The problem is readability. A numbered suffix like as1 or as2 suggests two different instances, yet both hold the same service from the same key. Anyone tracing how ActPaste or ActDeleteScreen gets enabled has to check each declaration to learn what the variable is. I'm renaming them to toolBoxService, actionService and resourceService, which say what they hold in plain words and are identical in every method that uses that service.

I am leaving ps, ws, pp, iav and rm alone for now. They are just as terse, but renaming every local in the file would widen the change and its review surface. The confusing cases are the ones where the same service carries different names or where the name misleads, like msm. I'm also not pulling the lookups into fields or a helper property, even though the repeated GetService calls suggest it. A field would change when the lookup happens and how long the reference is held, and the teardown code deliberately looks the service up again to unsubscribe. That is a behavioural question for a separate change, not a rename.

Each rename stays inside one method body, so the risk is a missed usage or a collision with an existing name in the same scope. In the setup method, toolBoxService is declared near the top and used again further down in the one-time service_SelectedComponentChanged call, so both uses must change together. In Activated, actionService is set before the branch on FocusObject, used inside the null branch for ActPaste, and used again after the branch for ActDeleteScreen. Every reference there needs to match. I also need to confirm that no field or parameter named actionService, toolBoxService or resourceService already exists in the class, because a local with that name would shadow it or fail to compile. The compiler will catch any missed reference to the old names, since those locals will no longer exist.

Nothing outside the file changes. These are locals, not public members, so no caller, designer file or resource key is affected. The string keys "ActionService", "ToolBoxService" and "ResourceService" and the action names "ActPaste", "ActDeleteScreen" and "ActLocked" stay exactly as they are.

Since the behaviour stays the same, a test has to hold the observable effects steady rather than look for anything new. Activating the form should still enable ActDeleteScreen, and deactivating it should disable ActDeleteScreen and clear the property pad. Copy should still set ActPaste from IsPaste. Opening and closing the form should still subscribe and then unsubscribe SelectedChanged, so that a toolbox selection after close does not reach a disposed form. RedrawAllContent should still load captions from "Menu.DesignSurfaceMenu". A clean build plus a manual open, activate, copy and close would probably cover this.